When a reply message in a sequence diagram is the last message on its source bar, the layout code crashes in two cases. One is when the reply's end is not attached to an activation. The other is when the reply is the first message on the target activation. These layouts should be left alone instead of throwing.

Right now, in this branch, I get the previous message on the source bar from barTouchMsgs[myIndex - 1]. Then I cast End.AttachElem to Activation.Activation using "as" and call GetMessages() on the result straight away. Any other kind of end element makes that cast null, so the call throws. After that, when the target bar has more than one message, I index msgsOnTrgBar[preIndex - 1]. If this reply is first on the target bar, preIndex is 0 and the index becomes -1, which throws. The existing comments already admit both failure points.

I'll use a pattern-matching type check and return early when the end is not an activation. That way there's nothing to compare against and no reason to look further. I'll also return when preIndex < 1. That covers both "first on the bar" and IndexOf returning -1. I return rather than skip just the inner block because nothing else in the branch seems to need that data, though I still need to confirm that nothing after this block in the method has to run. Tests should cover a reply ending on a non-activation element and a reply that is first on its target bar. In both, no exception should be thrown and no adjustment made, while the existing SynchCall matching case keeps its behaviour.